Once a read on the ValvaTo BSU meter times out, the meter stays dead: every later read also fails, even after the module starts sending again. Also, if the constructor fails while resuming or registering, the USB port stays open. Reads should recover after a timeout, and a failed constructor should leave the port closed.

As the comment I'm adding says, a timeout unregisters the meter data callback and stops DataReadTimeoutTimer. The read path only makes a new RequestingNewValue completion source and awaits it, so after a timeout nothing can ever complete it. I'll re-register the callback and restart the timer at the start of each read, after the new completion source exists. This keeps the timeout path as it is, and it probably matters less whether registering twice is harmless. I still need to check that RegisterMeterDataCallBack tolerates being called again.

In the constructor, the pairing failure already closes the port. ResumeDataTransmission and RegisterMeterDataCallBack can throw IOException, and then the port is left open. I'll wrap each in a catch that calls CloseUsbPortInternal and rethrows, so the message text is kept. The tests should pin down that a read succeeds after a timeout once the stub is sending again. They should also check that a non-answering module gives an IOException mentioning RESUME, with T24STUB_ISPORTOPEN back at 0.